Several gameplay files hard-code magic numbers: the station count of 4, the heat range, the starting fuel and hull, cycle durations, and the server's client id of 0. The same values are repeated across files and can drift apart. They should all come from one named source each, so a tuning change or engine change updates every use at once.

In the station and ownership class, the sockets array is sized with a literal 4, and VehicleVisuals sizes stationLamps the same way. Both are really the number of stations, so I size them from StationInfo.Count. That way the serialized arrays always match the StationId set if a station is ever added. Array sizes already set in existing prefabs may not match, so I need to check that the inspector data still lines up. The ownership method starts from owner = 0 and means "the server". I replace that with NetworkManager.ServerClientId. The value is the same today, but the intent is now stated in the code rather than relying on a coincidence.

The same cleanup also covers the heat, cycle and draft literals in the other systems. It should leave behavior unchanged. Tests should check that the sockets and lamp counts equal the number of StationId values. They should also check that when the driver is a bot or the seat is empty, ownership stays with the server client id.